The console host that loads the plugin for inspection and tests is cluttered. It has a public constant used in one place and two block-bodied name helpers that each do a single lookup. I want it trimmed to a compact form with identical behaviour, so the new plugin tests that build on this harness sit on a small, easy-to-read loader.

Today `Load` registers a `PluginInfo` under the API's mod GUID. Unless `--no-packmanager` is passed, it also registers one under the pack manager GUID, which comes from the public `PackManagerGUID` constant. As far as I can tell, that registration is the constant's only use, so I will inline the literal there. Because the constant is public, I still need to grep for any reference to `Host.PackManagerGUID` elsewhere, including the new tests, before dropping it.

`SigilName` finds the matching entry in `AbilityManager.AllAbilities` and returns its `rulebookName`. If no entry is found, the `?.` yields null and it falls back to the enum's name. `TribeName` does the same with `TribeManager.NewTribes` and `name`. Both fit as expression-bodied members. Interpolating an enum with `$"{ability}"` produces the same string as `ToString()`, so unknown ids print exactly as before.

This is purely a cleanup with no logic change. The thing to pin down is that nothing observable moves. The printed pack, sigil and tribe listings should stay the same. `--no-packmanager` should still skip registering the pack manager entry, while the default run still registers it under the same GUID string.